The SDK interop code in the login launcher is hard to read because several names say the wrong thing. The helper that decodes callback strings is misspelled. Its pointer parameter and code-page variable are named for GBK/GB2312, yet the value passed is 65001, which is UTF-8, and its own comment says UTF-8. The login import calls its failure callback a "logout" callback. The pay callback local is just "fun". Please rename these so each name matches what it actually does. Behaviour must stay exactly the same. This matters because misleading names here invite wrong fixes to encoding or callback handling later.

Today every SDK callback in this class (pay, init success, init fail, login success, login fail) turns its message pointer into a string through a private helper named PrtToString. The helper calls MultiByteToWideChar with code page 65001, which is UTF-8. It then calls WideCharToMultiByte with code page 0 to get the ANSI form before reading it out. The summary comment already says the input is a UTF-8 pointer. Even so, the parameter is called gbkPtr, the code-page local is called gb2312, and the flags argument is called unsignedNumber. A reader who trusts the names would think the SDK hands back GBK, and might "fix" the code page in the wrong direction.

I'm renaming the helper to PtrToString, the parameter to utf8Ptr and the code-page local to utf8CodePage. The first conversion's flags local becomes flags. The helper already declares a second local named flags, also 0, for the WideCharToMultiByte call. Keeping both would be a duplicate local declaration in one scope, which won't compile. So I drop the later declaration and let the second call reuse the first flags. Both were 0, so the arguments to both Win32 calls are unchanged. I also update the param tag in the doc comment so it names utf8Ptr.

The gameLogin import names its third parameter logoutCallbackt. The managed handler passed in that slot is the login-fail one: it clears s_LoginSuccessCallback and logs "OnGameLoginFailCallback". So I rename the parameter to loginFailCallback. P/Invoke marshals by position, so renaming a parameter on an extern changes nothing at the native boundary. The only way it could break is a caller using a C# named argument logoutCallbackt:. I probably have none, but I still need to search for one before building.

In the pay path, the local delegate fun becomes payCallback. This covers its creation from OnGamePayCallback, the GCHandle.Alloc that keeps it reachable in s_PayFailCallbackGCHandle, and the final argument to gamePay. It is the same delegate instance in all three places, so what the handle keeps alive is unchanged. The field name s_PayFailCallbackGCHandle is arguably off too, since it holds the general pay callback, but renaming a static field reaches further. I'll leave it rather than widen this change.

The helper is private, so every call site lives in this class: the five callback handlers. All of them need the new name, and the compiler will catch any I miss. The same naming sweep is happening in sibling files: a progress bar local, a gameUrlData local, the lpName parameter on OpenEventA, processId, and a named SW_RESTORE in place of the literal 9. None of those touch this file's symbols, so there's no cross-file coupling to manage here.

Since this should be a pure rename, the main check is that the project builds and behaves the same. A useful test feeds the helper a UTF-8 buffer containing Chinese text and asserts that the returned string matches the result before the rename. It should also cover an empty, null-terminated buffer, where the size path is at its smallest. Beyond that, a manual run through init, login success, login failure and a pay callback should show the same console messages and the same parsed LoginData as before.